Confirming a scanned label on the pallet detail screen misbehaves in several ways. A scan ending in a carriage return or line feed is rejected as not belonging to the row. When several groups have pending rows, the check uses a row from a later group instead of the first pending one. A failed confirmation shows "Errore conferma!" without the server's actual error text. A failed detail load also seems to keep going after the error is reported. Operators need scans to match reliably and errors to be readable.

In ConfirmLabel I look for the row to confirm by walking PiatDtlRows and each group's PiatRows. The break only leaves the inner loop, so the outer loop keeps going, and a TODO row in a later group overwrites the one already found. I want the first TODO row. A break in the outer loop once row is non-null gives me that and keeps the existing null check and its "Nessuna conferma da fare" message. The label check has a similar problem. It tests row.Labels against the raw scan and only strips CR and LF inside the matching branch, so a scan with a trailing newline never matches. I will strip first and then check. The label sent to ConfirmLabel stays the cleaned one, as it is today. The sibling interactor for BCSUP labels has the same ordering bug, so I fix it the same way.

On a non-canceled confirm error, the message is built from respOutcome.Element?.Message. On the error path that is probably empty or unrelated, so the user sees only the prefix. I switch to Error.Message. That branch already reads Error.Type, so Error must be non-null there anyway. That depends on ReturnDataException no longer returning a null error for Java.Net.ProtocolException, and on OutcomeData setting Event to error, so those change too. The presenters get null-tolerant messages and set IsBusy only after the null-label check.

In the detail load, the error case reports the error and then only breaks out of the switch. The code after the switch probably still runs as if the load succeeded, so I return instead. Tests should cover: a TODO row in the first of two groups is chosen, a label ending in "\r\n" is accepted, and a failed confirm shows the error's text.